The Part003Tests class names its tests and summary after job numbers: Job15, Job16 and Job17. Those numbers do not say what a test covers, and they point to a numbering that lives outside the test code. I want the class summary and the test names to describe the behaviour itself: the event list, HistoROM data logging, HistoROM events, and reading the same data through the function execution port.

The Part003Tests summary calls the class "Jobs 15-17", and each test name has a prefix: Job15_EventListReturnsTheDeviceEntries, Job16_HistoRomDataLoggingNeedsTheSoftwareOption, Job16_HistoRomEventsReturnTheEventsWithTheirTexts and Job17_FunctionExecutionPortReadsTheSame. The text after each prefix already says what the test checks, so the job number adds nothing a reader can check in the code. The job labels also don't line up with the test files. The Part002 tests, for example, put Job13_WizardWritesTheNewCodeToTheDevice in the online class, and job 13 turns up again in the offline class. I'm dropping the job labels across the test classes, not just here. The other test classes and the dependency rules summary get the same treatment, so none of the Part001, Part002 or Part003 tests keep a job prefix.

For this class I strip the JobNN_ prefix from each method and leave the rest of each name as it is. I rewrite the summary to say what part 003 reads: the event list, HistoROM data logging and HistoROM events. It should also say these reads go through either the binary transaction port or the function execution port, which the Job17 theory covered before. The test bodies, the InlineData cases and the ObjectStateConflict constant stay the same. Nothing should change in behaviour, only names. Before finishing I still need to search the project for any other references to the old names, such as filters in a run script or notes, and update them.